Several places in the pronunciation editor core use throwaway local names that say nothing about what they hold. Progress reporting calls its values double_value and int_value. Error results are called err2 or error2 even where no first error exists nearby. This makes the import, removal and save paths harder to read and review. Give these locals names that describe their role: the completed fraction, the percentage passed to the progress delegate, the result of a save, the result of a word lookup. Behaviour, messages and progress values must stay exactly as they are.

The code has the same progress calculation in three places. The first is the progress callback that prints "Progress {0}/{1}" and forwards to m_importCtx.updateProgressDelegate. The second is the word removal loop, which reports every tenth entry. The third is the later import loop driven by entryIndex. Each computes a double ratio of done over total, multiplies by 100.0, casts to int, and passes that with a "done/total" string. The locals are named double_value and int_value, which only repeat their types. I want them to read as fraction and percent, so the delegate call shows its meaning at a glance.

The error locals have the same problem. In the save branch, the result of m_currentDictionary.Save() is called err2. It is then logged in the "Error calling DictionarySave" message and mapped to PE_DICT_SAVEERROR. In the two conflict checks, the result of GetWordTrans is called err2 in one and error2 in the other. The suffix probably exists to avoid clashing with an outer err variable. It tells the reader nothing about which call failed, though. I'll call the save result saveError and both lookup results lookupError. That makes it plain that the conflict check only uses it to see whether the word already exists.

I considered pulling the progress arithmetic into a shared helper, since the three copies are identical. But the task is only about naming, and a helper would change the structure of three loops with different counters and delegate owners. I'd rather keep this a pure rename that is trivially reviewable. Any consolidation can happen separately.

The renames have to be checked for collisions. In each conflict-check block, lookupError is declared inside the loop body next to currentTranscription and currentType. I need to confirm no other variable named lookupError, fraction, percent or saveError exists in an enclosing scope of those methods. C# rejects shadowing of outer locals, so the compiler will flag it. The two lookupError declarations sit in different methods, so they don't conflict with each other. The log message concatenates the error object exactly as before, so its text is unchanged apart from the variable reference.

Edge cases are untouched by design. The first callback still guards on total > 0, so a zero total skips the percentage. The loops still report only when the counter is a multiple of 10. I see no total guard in those loops within this code, and I'm not adding one, because that would be a behavioural change. The integer truncation from the cast also stays the same.

No other file should need to change, since these are method locals. For tests, the existing behaviour is what needs pinning. Given entry and total, the progress delegate receives the truncated percentage and the "entry/total" string. A failing Save still logs the error and returns PE_DICT_SAVEERROR. An existing word with a different transcription still produces a PEConflict holding the current and new transcriptions. If those pass unchanged before and after, the rename is confirmed harmless.